Wherever the permit-fee screens build a query scoped to the current village administration, they wrap `ClsFunction.code_dy` in `Convert.ToString` before using it. The wrapper appears in every permit-type lookup, every bank-branch lookup and every parameterized query. It adds nothing and makes already long query strings harder to read. I want these call sites to use the administration code directly. The SQL sent for tabs 8, 9 and 10 and the related screens must not change. Quote doubling must still work, the Noe filters must stay the same, and the payment note must be built as before.

On the tab 8, 9 and 10 handlers, each record lookup runs a query against Table_AR_MohasebeFardiParvane. It filters on a fixed Noe value, the trimmed Id typed into TId8, TId9 or TId10, and code_dy. Both the Id and `Convert.ToString(ClsFunction.code_dy)` have single quotes doubled so they stay inside their literals. If a record is found, a second query joins bank and shobe. It compares five trimmed shobe code columns joined with '/' against the same converted code_dy, and keeps only rows with En = 1. From the first row it takes the fax column as the account number and name_b as the bank name. It writes them into TSharh9 or TSharh10 together with `ClsFunction.Name_dy`.

The conversion is the only thing I want to touch. The code already calls `.Replace` on the result, and I intend to call `.Replace` straight on `ClsFunction.code_dy`. That only compiles if the field is a string. The `Convert.ToString(string)` overload just returns its argument, so the wrapper is a no-op. It probably dates from a time when the field had some other type, but I can't be sure of that. What I can see is that it now repeats six times in this file alone and hides the real filter inside very long SQL literals.

One option is to replace these string-built queries with parameters, as the ZirList code already does with `@code_dy`. That is a bigger behavioural change across many forms and deserves its own effort. For now I keep the concatenation and the quote doubling exactly as they are. I only drop the redundant call, so the generated SQL text stays byte-for-byte the same. I also leave the tab 8 comment about doubling quotes in place, because it is still accurate.

I need to think about null. If `code_dy` were null, `Convert.ToString(string)` would also return null, and `.Replace` would throw in both versions. So nothing changes there. For the parameterized queries, passing the string directly gives `SqlParameter` the same value it received before. An empty string or a value that doesn't match the 'a/b/c/d/e' shape still finds no branch, and TSharh stays empty. A code containing a quote is still doubled.

Other places need the same treatment so the codebase stays consistent. That covers the tab 5 and 6 handlers with their `dt2` branch lookup, and the list screen that loads Noe=0 rows and their Table_AR_MohasebeFardiParvaneM detail. It also covers the `FunQryParams` calls that pass `@code_dy`. I'll search for any remaining `Convert.ToString(ClsFunction.code_dy)` once I'm done, and confirm that `code_dy` is declared as a string wherever it is assigned.

A test should capture the SQL text produced for each of the Noe='8', '9' and '10' lookups. It should check that the text is identical to what the current code emits, both for an ordinary code_dy and for one containing an apostrophe, which must come out doubled. It should also check that the branch lookup still fills TSharh9 and TSharh10 from the first enabled shobe row, and leaves them empty when no row matches. For the parameterized queries, it is enough to check that `@code_dy` carries the same string value.